On the team setup pages, removing a member or a sample from a buddy team deletes it immediately. The "Do you really want to remove…" prompt only appears after the delete has already run, and its answer is ignored. The prompt should be shown before the postback, and cancelling should leave the row untouched. Separately, team titles that contain characters such as angle brackets should appear in the selected-team labels as typed, not be interpreted as markup.

In the member and sample grid command handlers, the "Remove" branch calls Response.Write with a confirm() script and then goes straight on to call sam6_BuddyGroup. The delete runs on the server during the postback, so the prompt can only show afterwards in the returned page, and nothing reads its answer. Writing raw script ahead of the page output is also fragile. Moving the question into the handler cannot help, because the server cannot wait for the user. The confirm has to run on the client before the postback, probably as an OnClientClick returning confirm() on the remove link buttons in the grid markup. Then the server handler only runs once the user has agreed, and I can delete the Response.Write lines outright.

The same pattern appears in QASupervisorTeamSetup and UserSetup, so I am fixing those as well. The UserSetup prompt asks about removing a user, but that branch removes a menu, so its wording should say so. The markup for each page still needs a look, so that the buttons carry the client-side confirm.

The title labels build text from LookUpNo plus LookUpTitle, and a Label renders that text as-is. I am wrapping the combined string in HttpUtility.HtmlEncode, in both labels here and in the supervisor page. Tests should check three things: the page contains onclick="return confirm(...)" before the postback, posting back through the remove button still deletes the row, and no "<script> confirm(" appears in the response. They should also check that a title like "Buddy Team <i>Six</i>" shows up encoded.